Comments in the tests and the application still point at numbered partial-class files like Form1_Main.8.cs, Form1_Main.2.2.cs and Form.2.Optionen.cs. Those files now carry descriptive names. The references should name the files as they are now, so readers can find the code being described.

This test validates a PFX/PEM pair with CertificateValidator.ValidateCertificates and checks for "[OK] Privater Schlüssel" and the thumbprint-match text. Its comment says this is the same check the "BSH Zertifikatsdateien prüfen" menu runs, and sends the reader to Form1_Main.8.cs. The numbered partial files of Form1_Main and the options form now have names that describe their content. The menu handlers for configuration, NAS and relays live in Form1_Main.MenueKonfigNasRelais.cs, so the comment points to a file that no longer exists by that name.

The only fix needed is to point the comment at the renamed file, and the assertions stay as they are. Every other comment that cites an old number needs the same update. That includes the options-tab ordering note, the AUSGABE INI note, the timer-key test, the favourites start test and the import-lists test. Nothing runs differently, so no new test is needed. Before finishing I should search for any remaining ".8.cs"-style references I have missed.